The transcoder model code no longer compiles cleanly now that the capability enums are consolidated under Obratia.Soa.Facility.Transcoder.Capability and the namespace imports across the model have changed. In the converter and timecode setup code, static calls on TimeCode resolve to the wrong symbol, and the assemble-format value passed to the converter names an enum member that the consolidated enum does not provide. The model should build again while keeping the same timecode offsets and the same assemble behaviour at run time.

The source-offset logic converts the anchor frame timecode with TimeCode.FromTimeSpan when the timecode rate differs from the anchor's frame rate by more than 0.01. It then parses the container's start timecode with TimeCode.Parse, and the composite-instance path parses it the same way. With the reshuffled usings (static imports of the Transcoder Capability class, the Vocabulary alias), the bare name TimeCode in expression position probably no longer binds only to the Obratia.Soa.Media type. Some other imported or enclosing name called TimeCode is likely competing with it. The declarations such as "TimeCode srcStartTimecode" still work as types, so I only need to disambiguate the static call sites.

I will write Soa.Media.TimeCode at those three call sites. This follows what the DTS-X compressor code does for ShortTimeCodeFormat in the same set of changes. I am not adding another alias or using static, because that could clash again with the Vocabulary alias other files now declare. The arguments, the rate comparison and the offset arithmetic stay exactly as they are, so the frame-offset behaviour should not move. The example in the comment, 10:00:01:00 at 25 fps against 10:00:00:00 giving 25 frames, still has to hold.

The converter's AssembleFormat property is currently set from Capability.AssembleFormat.Source. In the consolidated Capability.AssembleFormat enum, the matching member is SameAsInput, so I will use that. Because the value is cast to int and handed to a native property, I still need to check that SameAsInput has the integer value the converter filter expected from the old Source member. If it does not, output assembly will quietly change. A test should pin the integer written for AssembleFormat and check the offset example at matching and differing rates, including a drop-frame anchor.